A single-byte character set cannot encode the character that maps to database byte 0xFF. With a Latin-1 style table, where each byte decodes to the same code point, converting "a\u00ff" fails with "Cannot map Unicode to Oracle character." instead of producing the bytes 0x61, 0xFF. Any text holding y-diaeresis, or whatever a given charset places at 0xFF, cannot be sent to the database. Every byte value from 0 to 255 that the charset defines should encode correctly, and characters with no mapping should still be reported as unmappable.

In CharacterConverter1Byte, the final lookup table m_oraCharLevel2 is an sbyte array. The same array uses -1 to mark a slot with no mapping. buildUnicodeToOracleMapping fills it by casting each mapped database byte to sbyte, and its main fill writes a slot only while that slot still holds -1. The conversion path reads the slot, throws when it finds no mapping, and otherwise returns the value cast to sbyte.

The cause is a collision. Database byte 0xFF cast to sbyte becomes -1, the same value as the "no mapping" marker. A character that legitimately maps to 0xFF therefore looks unmapped when converting. It also looks free during the fill, so a later mapping that lands on the same index can overwrite it.

A different sentinel inside sbyte will not work. All 256 byte values are valid outputs, so no sbyte value is left over to mean "empty". The clean fix is to widen the table element to int. Stored values then stay in 0 to 255, and -1 stays distinct. I drop the sbyte casts in the four places that write the table, keeping the existing masks. The 0xff mask on the surrogate-path write already limits that value to 0 to 255. The 0xffff masks on the other writes rely on the mapping values being single bytes. The return path can keep its cast to sbyte, because a value from 0 to 255 casts back to the intended byte, so only its comment needs rewording. m_oraCharReplacement is a separate field and is not affected.

The allocation becomes new int[level2Size]. I still need to check the loop that presets slots to -1, and the -1 check on the read path, to confirm they behave the same with int. m_oraCharLevel2 is public, so any other code that reads it or assumes sbyte elements also needs a look. A test should build a converter with an identity table for 0 to 255, wrap it in CharacterSet1Byte, and assert that "a\u00ff" converts to 0x61 followed by 0xFF.